Every call site in the launcher reaches the singletons through the verbose `SingletonBehaviour<ExceptionManager>.Instance` / `SingletonBehaviour<AppScreenController>.Instance` form. That is noisy and easy to get wrong. Callers should be able to write `AppScreenController.Instance`, `ExceptionManager.Instance` and `FirebaseAuthManager.Instance` directly, with no change in behaviour.

In this file, the download flow reports a faulted `getLatestVersionTask` or `downloadTask` through `SingletonBehaviour<ExceptionManager>.Instance.ShowException`. It moves to the installing or landing screen through `SingletonBehaviour<AppScreenController>.Instance`. The same generic-qualified pattern repeats across every screen script and the bootstrap code. Access through the derived type name reads better. I want every caller to use that form.

For `AppScreenController.Instance` to compile, the managers probably need to derive from a base class that is generic over themselves, so the static `Instance` is inherited and typed. I still need to check how `SingletonBehaviour` is declared and how the managers inherit from it. That declaration work happens outside this file. Here the job is purely mechanical: swap each access for the short form and keep the arguments, the `yield break` and the control flow exactly as they are. The fault paths should still log and show the message, and a successful download should still enter `InstallingScreen` with the build type and version. Compilation plus one run through download, failure and cancel is enough to check it.